The shared POS contract library now lives under the AtgConnect namespace. Its result type is now AtgResult, and the entities interface exposes AtgInfo instead of ZallenixInfo. The REST client in MelsaLia still imports the old ZallenixConnect namespaces and still exposes ZallenixInfo, so it no longer lines up with the contract it is meant to implement. Please bring the client onto the renamed contract. Callers should read the product information through AtgInfo, and existing success checks and return types should keep working as they do today.

Today the client imports ZallenixConnect, ZallenixConnect.ErrorCodes and ZallenixConnect.UserMessages. Several members are spelled with full qualification: FenviviaInfo and ZallenixInfo as ZallenixConnect.ProductInfo, TerminalOps and FindTerminalOps with ZallenixConnect.ITerminalOps, Taxes and FindTax with ZallenixConnect.Tax, and FindMultiCurrency with ZallenixConnect.MultiCurrency. The generic post helpers compare result.Code against ZallenixConnect.ErrorCodes.ErrorCode.Success. Only on success do they read the out parameter from the response or resolve the ops object by uuid. ZallenixInfo does a GET on "/ZallenixInfo".

The contract library has moved. The entities interface now sits in namespace AtgConnect, returns AtgResult, and declares AtgInfo rather than ZallenixInfo. The success code is now AtgConnect.ErrorCodes.ErrorCode.Success, a const long of 0. Every fully qualified reference in this file points at a namespace that no longer holds these types, so the file has to follow.

The client uses ZallenixResult widely in method signatures and helper names such as PostToServerZallenixResultOut. Renaming all of that to AtgResult would touch a large part of the file for no behavioural gain. So I plan to add a using alias that maps ZallenixResult to AtgConnect.AtgResult. The other client I am updating uses the same alias, and this keeps the surface of this file stable. The fully qualified type names and the ErrorCode.Success comparisons still need spelling out under AtgConnect, so I will update those directly. ZallenixInfo is different: it is part of the interface contract, so it must become AtgInfo, or the class stops satisfying the interface.

The tricky part is the route. If I rename the property to AtgInfo, its GET should probably go to "/AtgInfo" to match. That only works if the server side exposes the same path. The server handler still needs a look before I rely on it; a mismatch would surface at runtime, not at compile time. FenviviaInfo stays as it is apart from its type qualification. The existing success-only semantics must not shift. Because ErrorCode.Success is 0 and Code is compared directly, a failure still leaves outVal at default(T). A success reply with an empty uuid still yields a null ops object. Any other caller that reads ZallenixInfo on this client, or references ZallenixConnect types, will also need updating, and I should search the project for them.

For tests, I want to pin down several things. AtgInfo issues its request against the renamed route. A response with code 0 fills the out value, and any non-zero code leaves it at default. The ops-object helper returns the cached child for a repeated uuid and null for an empty one. The contract tests already check that a default AtgResult has Code equal to ErrorCode.Success. A client-level test that goes through the alias would confirm the alias resolves to the same type.